When the Backlight Enable GPIO setting holds a letter past "O", building the LCD config flags quietly turns it into "no GPIO". The user never learns that the setting was dropped. An out-of-range letter should still give no GPIO, but the user should be told why.

Right now the letter in BacklightEnableGPIO is turned into an index with 'A' as 1. It is multiplied by 128 and then masked with 0x00000780, so only indices 1 to 15 survive. For "P" the index is 16 and the product is 2048, which the mask cuts to 0. That is the same as an empty string, and nothing is reported. Later letters may not cut to 0 at all: some would wrap onto another GPIO. I want one explicit check on the index before the multiply. Above 15, I show a MessageBox naming the letter and explaining that only A to O fit, then set the index to 0. I keep the mask as a guard against carrying into bit 11, but its comment has to shrink, since the range comment moves up to the check.

The test for the backlight letter also needs to count notices. "A", "G" and "O" should give 0x80, 0x380 and 0x780 with no notice. "P" should give 0 with exactly one notice. An empty string should give 0 with no notice, because it takes the else path.